When a test's answer to a modal dialog fails, or the watchdog fires because a dialog stayed open, the helper tries to close the form. A form whose controls fail validation, such as an input box with a required field left empty, can refuse to close. The failing test then hangs instead of reporting its error. Failed dialogs should always close so the original failure surfaces.

Today the Dialog helper runs the answer inside a try. On an exception it stores the failure and calls form.Close(). The 10 s watchdog does the same thing for every open form. The trouble is that Close can trigger validation on the focused control. If a validator sets e.Cancel, as a required-field validator on the input box probably does, the dialog stays up, show() never returns, and the run stalls. The watchdog can't help, because it calls the same Close that just failed.

I'll add one helper for both paths. It walks All(form), clears CausesValidation on every control, sets DialogResult to Cancel, and then closes the form. That way nothing in the form gets a chance to veto. I could handle FormClosing and force e.Cancel = false instead, but that means hooking each form and depends on handler ordering, so turning off validation is simpler. The stored failure is left alone, so the real exception or the TimeoutException still gets reported. The input box test should also call ValidateChildren directly instead of moving focus around, since it becomes deterministic without relying on focus. A check worth having: an answer that throws while a required field is empty should end with that exception, not a timeout.